The receipt-printing loop in the Datecs cash register code uses local variable names that do not follow our conventions and do not say what they hold. `_code` looks like a private field but is a tax group. `Qty` and `Price` are PascalCase locals, and the price is the per-unit price, not a total. Related code nearby has the same issue. I want these locals renamed so their purpose is clear and the naming is consistent. Printed receipts, tax groups and amounts must stay exactly as they are now.

Today the loop over order items works out three strings per item and passes them to PrintReceiptLine. The first is a tax code, which is item.TaxId or "Б" when TaxId is empty. The second is the quantity, formatted with "F3". The third is the unit price, formatted with "F2". Each modifier of the item then reuses those same three locals for its own values before its own PrintReceiptLine call. The logic is fine, but the names are not. `_code` uses the underscore prefix we keep for fields such as `_fP`, so it reads like class state. `Qty` and `Price` are capitalised like properties. "Price" is also ambiguous next to ResultSum, which is the line total.

I'll rename them to taxGroup, quantity and singlePrice. Those names match what a fiscal printer line takes: a tax group, a quantity and a unit price. I'm only renaming them; I'm not pulling the duplicated item and modifier logic into a helper. That helper would be a reasonable next step, but I want this change to be purely cosmetic so it is easy to review. The variables are still declared once for the item and reassigned for each modifier, and the argument order to PrintReceiptLine stays the same. The "Б" default, the format strings and the ref prepaymentSum flow do not change.

The same cleanup applies elsewhere. In the code that reads the last cheque number, `getChequeNumber` reads like a method name, so it becomes lastChequeNumber before it goes to SalesHelper.GetUNP. Other misnamed locals probably need a look as well. Nothing should behave differently. Any existing receipt tests should still pass unchanged, with the same tax group, quantity and price for both items and modifiers.